The steps that take a test from the main menu into Sandbox Builder's first management phase, and the loop that confirms whatever popups follow, are written out separately in several test helpers. They have started to disagree, for example in how they decide that a popup is still open. These steps should live in one place on the test game itself, so that every test reaches management the same way.

Right now ManagementTests.Builder clicks through the sandbox menu, skips the dialogue, presses the intro start button and then runs its own confirm loop. That loop tries OnConfirmButtonClicked up to five times, waiting a second whenever the click returns an empty result. The report helper in the same class has the same loop again. The Play extensions carry a StartSandbox and a ClosePopups of their own, and that ClosePopups checks whether the PopupManager's first child is active instead of looking at the click result. TestGame.StartMission1 repeats the intro steps with a third inline loop. So there are three copies of the intro and two different ideas of when popups are done.

I'm moving StartSandbox and ClosePopups onto TestGame, keeping the loop that is based on the click result, since Builder and StartMission1 already rely on it. StartMission1 and StartSandbox will share a private step that covers the intro dialogue, the panel and the popups. The Play extensions will be deleted so the names don't clash, and callers of game.StartSandbox() will then resolve to the instance method. Builder becomes a one-liner. A good check is that Builder and StartMission1 still end in management with no popup open, within the five-try limit.